Resolving a "Class.Property" string to a static property value hands back the resource behind a SystemResourceKey, not the key itself. Callers that need the key, for example to look it up as a resource key, cannot get it. The value should come back exactly as the property holds it.

Today the string overload tries two routes. The first finds the type by name and reads the static property with GetValue(null, null). The second, TryGetValueBySearch, searches each type when the first route finds nothing. Both routes in the string overload then swap a SystemResourceKey for its Resource. TryGetValueBySearch itself returns the raw value, and a comment notes that the unwrapping is left to the string overload. So the key's identity is lost before any caller sees it. I could add an option to skip the unwrapping, but that complicates the lookup. It is simpler to return the raw value on both routes and let any caller that wants the resource unwrap it itself.

The rest stays as it is. A static property read with a null target still throws if the property found is an instance property. A null value still passes through, and values that are not keys are unaffected. Callers that relied on getting the unwrapped resource probably exist, so each use of this resolver needs a look. A test should resolve a static property holding a SystemResourceKey through each route and check that the same key instance comes back. It should also check that an ordinary value is returned unchanged.